The filter that remembers where the grid was before a refresh uses the names FirstLine, FirstRecord, SecondLine and SecondRecord, along with matching Matches… methods. These names do not say that one pair records the top visible row and the other records the selected row. That makes the restore logic in MainForm hard to follow. The names should describe those two roles.

RangeFilter holds two group/entry pairs. MainForm fills one pair from the row at FirstDisplayedRow and the other from SelectedRow. After ResetGridState it looks both up again with groups.FirstOrDefault, or with the flattened entries when the group is null, so it can restore the scroll position and the selection. The "First" and "Second" names only give an order and hide those roles. Anyone reading the restore block has to trace back to where each property was set. I'll rename the pairs to TopGroup/TopEntry and SelectedGroup/SelectedEntry, and the predicates to MatchesTopGroup, MatchesTopEntry, MatchesSelectedGroup and MatchesSelectedEntry.

Behaviour must not change. IsSameGroup and the reference equality on entries stay as they are. All callers in MainForm need updating. They include the method-group arguments passed to FirstOrDefault, so the compiler will catch anything I miss. Other callers of these members probably don't exist, but I should search to be sure. Because nothing behaves differently, a test only needs to confirm that the top row and the selection survive a grid refresh just as before.